The aspect-ratio calculation in `preferscale` casts both `Screen.height` and `Screen.width` to float on every use, which is redundant noise. The expression should be simplified in `Start`, `Update` and the debug logging without changing the computed ratio or the resulting scale.

The class computes `hpw` as screen height over width, then derives `rate` as `prefersize / hpw` raised to 0.8 and applies it to the `RectTransform` local scale. The same expression appears three times: in `Start`, in `Update`, and in a method that logs width, height and the ratio. Each time both operands are cast to float. Only one cast is needed. Once the height is a float, C# promotes the int width to float for the division, so the result is identical. Keeping the cast on the numerator keeps the intent visible, and it keeps integer division from creeping back in.

I'm not factoring the expression into a helper or caching `GetComponent`. The goal here is just the redundant cast, and the behaviour must not change. A zero width would give infinity either way, as before. Any check only needs to confirm that the logged ratio and the applied scale match the old values for a few resolutions, including non-integer ratios such as 1920×1080.